In this Twitch in-game event, the code that quiets the monster's sounds while the event plays and restores them afterward repeats the full lookup of the monster's sound sources six times. I want that cleaned up so the duck-and-restore is easier to read and maintain, with the audible behaviour unchanged.

Right now this case of the coroutine plays sound 16/5, waits a second, starts 16/6 looping, and sets the volume of monsterSound[0], [1] and [2] to 0.2. It waits 130 seconds, stops 16/6, and sets those three volumes back to 1. Each of the six assignments walks PlayerBehavior.Ins.monster, calls GetComponent<MonsterChase>() and indexes monsterSound. That is noisy, and it repeats a component lookup for no reason. I'll fetch the MonsterChase's monsterSound array once, into a local AudioSource[], just before the volumes are lowered, and use that local for both the lowering and the restoring.

The local lives in the coroutine, so it holds the same array reference across the 130-second yield. One edge case: if the monster object or its MonsterChase component were swapped out during the wait, the old code would look it up again and restore the new one, while the new code restores the array it first fetched. I'll check whether the monster can be replaced at runtime, but it probably isn't. The volume values and the timing stay the same. A quick check should confirm the three sources drop to 0.2 during the event and return to 1 when it ends.